A channel whose category or feed address contains an ampersand, such as a category "R&D" or an address with a query string like "?x=1&y=2", does not survive being saved. Both the stored channel list and the exported OPML file should read back with the same addresses and categories the user entered. Otherwise those channels are lost or corrupted on the next load or import.

When the channel list is written out, the title is HTML-encoded and the stored channelUrl is URL-encoded. The category, though, goes raw into the stored list's category element and into the OPML outline's category attribute. The OPML xmlUrl is written raw too. A bare ampersand in either place makes malformed XML, so reading the file back probably fails or drops the value. The existing round-trip test misses this because it uses plain addresses and the category "One". It also only checks the OPML file, never the stored list.

My fix is to HTML-encode the category in both writers and the xmlUrl in the OPML. Any XML reader decodes those entities, so the value comes back as entered. URL-encoding the category would match what channelUrl uses, but the reader probably does not decode categories that way, so I still need to check that. HTML encoding follows what the title already does. For the test, I give the first channel an address with "?x=1&y=2" and the category "R&D". After exporting, I load the stored list fresh with FromFile on a new Feeds2. I then assert that the count, each ChannelUrl and each Category match in both the OPML read-back and the stored list, and that stored[0].Category is exactly "R&D".